The test fixture overwrites the whole local debug service list with a single "upgrade" entry. That list lives in a store shared by every process on the machine, so any other test run or tool that registered its own local debug entries loses them. If another run replaces the list in the meantime, the upgrade check test can also end up talking to the wrong backend. The fixture should point "upgrade" at its own backend and leave everyone else's entries in place. The upgrade test should still be sure it reaches this run's backend.

Right now the fixture constructor assigns `LocalDebugManager.LocalDebugServices` to a fresh list holding only `new LocalDebugService("upgrade", backendPort)`. The comment notes the settings are shared with the service process and are one store for the app's processes, so this assignment wipes entries any parallel run has registered. It also means whichever run writes last decides where "upgrade" points. I'd rather merge than replace. I read the current list, drop any existing entries whose `Server` is "upgrade", append ours with `IsSelected = true`, and write the list back through the setter. The write-back probably matters because the setter is likely what persists the value. Removing the old upgrade entries first avoids duplicates piling up across runs and stops a stale port from winning selection.

Because another process can still rewrite the upgrade entry after the fixture is built, I'm making the merge a public method on the fixture and storing `backendPort` in a readonly field. `UpgradeCheckReturnsTheBackendsReply` can then call it again right before `CheckUpgradeAsync`. That narrows the race but doesn't remove it. One edge case needs a look: the getter might return null when nothing is stored, and `RemoveAll` would then throw. The test should still pin down that Info carries the backend's ReportDeviceRes.